The static facade of service accessors offers no entry for authentication, the loading screen, the login popup, player options, the title screen or the tutorial flow. Callers that need these features have nowhere consistent to reach them, unlike every other service. Each of these services should be reachable through the facade by name, the same way Area, Battle and the rest already are.

Today the nested static class lists one expression-bodied property per service, each returning that service's `Instance` singleton: Accessory, Area, Battle, through Unit, kept in alphabetical order. Six services are missing from it: Auth, LoadingScreen, LoginPopup, Option, Title and Tutorial. TitleService, TutorialService and OptionService each expose a static `Instance`. Auth, LoadingScreen and LoginPopup are probably built the same way, but I still need to check that. Game code that wants option saving, the tutorial step or the title resource would otherwise grab the singletons directly, which breaks from the pattern every other caller follows.

I'll add one property per service with the same shape, `X => XService.Instance`, and slot each in alphabetically. Tutorial goes just before the existing TutorialUiScene, and Title goes after StatusRaising. I won't add fields or caching, because the getter forwarding to the singleton is what the existing entries do. Each added property needs a matching class with an `Instance` property in the `GeServerAgent` model namespace, or the build fails. A simple test can check that each accessor returns the same object as the service's own `Instance`.